The photo export writes photos that were never touched but skips photos that were just replaced. After a user loads a new photo into an existing address entry, that photo never reaches the device. Only new or modified photos should be exported.

Right now the photo loop in this file writes an entry when its `AddressInfo.PhotoEditFlag` is `Added` or `None`. The routine that stores new photo data ends by setting `PhotoEditFlag` to the modified value, and only after the data is stored. So a freshly replaced photo carries a flag this filter rejects, while an untouched photo with `None` passes and is sent again for no reason. The fix belongs in the condition: keep `Added` and accept `Modified` in place of `None`. Widening the filter to all three would still resend unchanged photos. Changing what the loader sets would break the other places that treat that value as "updated".

Entries with Nothing or empty `PhotoData` must still be skipped without using up a row number, and `Deleted` entries must stay out. The `EEditFlag` members are being renamed across the project (`Add`/`Update`/`Delete` to `Appended`/`Modified`/`Deleted`), so the other call sites move to the new names too. It is unclear why this file still uses `Added`, and that needs a check. A test should show that a photo with a `Modified` flag and data is written, that a `None` photo is not, and that an empty-data photo leaves the row numbering unchanged.